The game-DB enums have been regenerated with prefixed member names, such as GDE_TC_Red and GDE_TC_None for team colors. The client still refers to the old names, so it no longer compiles. Callers need to use the new enum members so the project builds again.

In GameRTMgr, the character information render-texture setup calls GamePlayerModel.CreateGamePlayerModel_ForUI with GDE_TeamColor.RED. The team color enum no longer has that member. Its values are now prefixed: GDE_TC_None, GDE_TC_Red, GDE_TC_Blue and so on. The other team-color code is moving to the unqualified GDE_TeamColor type and to these prefixed names. So the fix here is a rename to GDE_TeamColor.GDE_TC_Red. That is probably the same color as before, so the model should look unchanged. I won't add a mapping or alias layer for the old names, because every other caller is being renamed directly.

This file might also need a using for common.def, the way ConcertHallSkillMark gained one. That depends on how the enum's namespace resolves here, and I still need to check it. The real test is that the project compiles. At runtime, the UI character model should still show red team textures.